The DPI text boxes should show and accept real CPI values. Today each box displays the slider's raw value, which is the level in steps of 50, not the CPI users expect. Typing a CPI should move the slider, and a number still being typed must not be rewritten.

Each DPI text box binds straight to its slider's Value with UpdateSourceTrigger set to PropertyChanged. The slider and the device bytes count in steps of 50 (for example, 12800 is stored as 256), so the box shows the step count instead of CPI. I'll add a converter on that binding. Convert multiplies the slider value by 50. ConvertBack parses the text and divides by 50. Because the binding pushes on every keystroke, ConvertBack returns Binding.DoNothing for text that is not an integer, is under 100, or is not a multiple of 50. This keeps a prefix like "16" or "125" from being turned into a slider value and written back over the box.

The key handler gets the matching rule: it returns early for values up to 16000 that are not a multiple of 50, just as it already does for values under 100. The comments about byte storage and release need updating too. I still need to check whether DpiRangeValidationRule runs on the raw string or on the converted value, and how values above 16000 interact with the converter. Tests should check that 32 shows as "1600", that "1600" gives 32, and that "125", "50", and empty text leave the slider unchanged.